The TransCAM installation options form opens with all seven path boxes empty, whatever tcsoin.ini already holds, and most boxes carry placeholder labels such as "Chemin 1". Pressing OK checks the entries and closes, but what was typed is never written anywhere. So during a TELTAREX update the user cannot see or correct the configured bases. The form should show the current paths from the [general] section of the tcsoin.ini being updated, label each box with what it is, and save any changes back to that file on OK. Annuler should still abandon.

Right now formop builds seven labelled text boxes and a checkbox. Only "Définition des écrans" and "Base patients IxraNix" have real labels; the rest read "Chemin 1" to "Chemin 3", "Chemin 5" and "Chemin 6". Nothing fills the boxes when the form loads. Command1 runs controle_ok, sets okformop and closes the form, and that is all it does. The form does not know which ini key each box stands for, so it can neither read nor write the file. I need a fixed mapping from box index to key in tcsoin.ini [general]: transcamini, basefactu, basebrouillon, baseenvoi, basepatient, basedetail and balpath. The labels should follow the same order, so box 1 becomes "Base de facturation", box 6 "Boîtes aux lettres", and so on.

I will keep the keys in one private array that both the Load handler and the OK handler use. That way, reading and writing cannot drift apart. The file is setupo.filenameini. I read each key with ReadIniFile and write it back with WritePrivateProfileString, and I write only after controle_ok passes, so a failed check leaves the file as it was. Annuler still goes through setupo.abandon and writes nothing. Check1(0) is currently never set. Box 4 holds the patient base, so if basepatient is not empty I tick the checkbox on load; otherwise it stays at whatever InitializeComponent leaves it. Keys missing from the ini come back as empty text, and on OK they are written out, possibly as empty values. That seems acceptable, but I should still check how controle_ok treats empty paths.

A test should start from a tcsoin.ini with only a few keys set. It should drive InstallTransCAM in TELTAREX mode with tcIni pointing at that file, and confirm the form shows the existing basefactu value in box 1. It should then change box 5, press OK, and confirm basedetail is now in the file. The restart prompt that follows OK also has to be handled in the test so the run does not hang.